The skin code misbehaves in several small ways. If the shop opens before a starter skin is picked, it can leave stray scene objects named "null" behind, one per failed skin lookup. The shiny popup's close button gains another handler each time the popup is set up again. The wheel container jumps to the wrong place when it slides away. God sparkles first appear at the world origin instead of on the skin. A skin whose name is part of an already-owned name is never recorded in the PlayerPrefs ownership list. All of these should behave correctly, without leftover objects or errors.

`GetSkin` returns `new GameObject("null")` whenever no skin matches the id, and nothing ever removes it. In the shop, pages without a `Player` lead to repeated misses, so these objects pile up in the scene. Callers may still read or compare the returned object within the same frame, so I don't want to start returning null. I'll keep returning the object but call `Destroy` on it right away. Unity defers destruction to the end of the frame, so callers still get a usable placeholder and nothing remains afterwards. `ShopManager` has the same fallback and needs the same treatment. Its loops that assume every page has a `Player`, and the `skinBefore` uses, also need null guards. I'll check those as part of the same work.

The ownership check in `AddOwnedSkin` uses `ownedSkinsAlt.Contains(name)` on the comma-joined PlayerPrefs string. That is a substring test, so a short name inside a longer stored name is treated as already owned and is never appended. Splitting on commas and checking for an exact entry fixes this. It relies on LINQ's `Contains` over the array, so I need to confirm `System.Linq` is imported. When the key is missing, the empty string splits into one empty entry. Empty names are rejected earlier, so that cannot give a false match. The doc comment should now say the check is made entry by entry.

In `SlimeGodCrown`, a new sparkle instance is created at `Vector3(0,0,0)` with no parent. The reuse check only looks for a "GodSparkles(Clone)" child of `playerSkin`. Instantiating it directly under `playerSkin.transform` places it on the skin from the first frame. It also keeps the reuse path consistent, so repeated calls find the existing child instead of stacking new ones.

The close button handler is attached with `onClick.AddListener` on every run against the same popup. Each extra close then queues another fade-out. The existing comment even warns about this. I'll route it through `UIManager.Instance.OnClick`, which is probably meant to register a single handler per button. I still need to confirm that it replaces earlier listeners rather than adding to them. After that the stale comment goes.

The wheel slide builds `targetPos1` from `wheelCont.transform.position`, which is in world space. It passes `localPosition` as the start, so the lerp mixes two spaces and the wheel lands somewhere other than 360 units below where it began. Building the target from `localPosition` keeps both ends in the same space.

A test should open the shop right after skipping sign-in, before any starter is chosen. It should confirm the first page has no `Player` and tap through the following pages. At the end, the selected skin id should be "anko", and no GameObject named "null" should remain in the scene. Both the index bookkeeping on empty pages and the destroyed placeholders are exercised that way, and it should also confirm no errors were logged. A narrower check on `AddOwnedSkin` would be worthwhile too. It would store a name that contains a shorter one, then add the shorter name and expect it to become its own entry.